Heading calculations across the gameplay code convert radians to degrees by multiplying by the bare literal 57.29578f. That literal hides what the code is doing and is easy to mistype. These conversions should use the engine's named radians-to-degrees conversion so each one reads as what it is. Behaviour must stay the same.

In ReaperBrain the grab logic takes the target offset, computes Mathf.Atan2(offset.z, offset.x) and multiplies by 57.29578f to get targetHeading in degrees. Mathf.DeltaAngle then compares that with entity.body.angleOfForward. The same magic number appears in BodyModule's _angleOfForward, ObjectChainController's segment yaw, HomingFlockBrain, SimpleHomingBrain and CYCollisionInfo's corner angle. Nothing is numerically wrong. The problem is readability: a reader has to recognise 57.29578 as 180/π, and a single mistyped digit would pass unnoticed. Mathf.Rad2Deg says the intent directly, and its float value should match the literal, so headings and DeltaAngle results probably stay bit-identical.

Defining a local constant would only add another name for what the engine already provides, so I use Rad2Deg everywhere instead. SimpleHomingBrain already uses Mathf.Deg2Rad for the inverse conversion, so this also makes the two directions consistent. HomingFlockBrain's hand-written PI/180 conversions back to radians could use Mathf.Deg2Rad as well, but I leave those for now. A search for any remaining 57.29578f occurrences is still needed. To pin this down, a test could check that an offset of (1, 0, 1) still gives a targetHeading of 45, and that a forward of (0, 0, 1) gives an angleOfForward of 90.